The report export writes its PDF next to the QA file. That folder may be read-only, on a network share, or not meant to collect stray report files. The export should put the PDF in the user's local temp folder and still return the path so callers can open it.

Right now ExportReport builds the target path from Path.GetDirectoryName(PFileName), so the PDF named after the QA file plus "_" and the area code ("A" or "N") lands in the same directory as the QA file. If the user cannot write there, the render fails. Even when it works, it leaves PDFs beside the data file. The configuration already offers a per-user local temp folder through ConfigurationBase.PInstance.PUserLocalTempFolder, so I base the path on its FullName and keep the file name pattern unchanged.

I keep the QA file's name in the PDF name so two exports from different QA files don't collide in the shared temp folder. Same-named QA files from different directories will still overwrite each other's PDF, which is probably fine for a transient export. I need to check that the temp folder exists before rendering and that no caller expects the PDF beside the QA file. I also update the summary comment. A test should check that the returned path sits under the temp folder and ends with the expected "_A.pdf" or "_N.pdf" name.